The hazard obstacle class is full of bare numbers whose meaning you have to guess. A hazard id of 4, a state of 7, an actor type of 4, a bullet target of 1u, a fade time of 2 and an upper bound of 6 on the item bonus all appear with no name. Parameter and variable names such as `abusive` and `bullet2` are unclear too, and the hit-effect field on the hazard data is misspelled `strHitEfffect`. I want this class to read clearly and to match the cleanup in the neighbouring enemy and player classes, with gameplay behaviour left exactly as it is.

Right now the hazard class compares `m_data.id` against 0, 1 and 4 to decide which effect to play on disappearance and whether the hazard is the metal variant that pops in and out. It sets `m_typeActor = 4`, drives its state machine with `GotoState(1)` and `AddState(7, ...)`, and checks `m_state == 7` in `OnEndAnimation`. It tells bullets to target `1u`, plays the defeat sound with a fade value of `2`, and clamps `itemBonus` to `value < 6`. All of this works, but nothing explains it, and the neighbouring classes are already being moved to named values such as `GameActor.ST_NORMAL`, `GameDemo.TYPE_OBJ_ENEMY | GameDemo.TYPE_OBJ_OBSTACLE` and `AudioManager.DEFAULT_FADE_TIME`.

My plan is to swap every literal for the constant that already carries that meaning elsewhere, or is being introduced alongside. Hazard ids become `DataHazard.HAZARD_METAL`, `HAZARD_TURBINE` and `HAZARD_METAL2`. The actor type becomes `GameDemo.TYPE_OBJ_OBSTACLE`. States become `GameActor.ST_NORMAL` and `GameActor.ST_DESTROYED`. The bullet target becomes `GameDemo.TYPE_OBJ_PLAYER`, the fade becomes `AudioManager.DEFAULT_FADE_TIME`, and the bonus bound becomes `DataItem.TOTAL_ITEMS`. I could add private constants inside this class instead, but that would scatter copies of the same value across enemies. The player class already refers to these shared names, so reusing them keeps a single place of truth.

This has to stay a pure rename, so each constant must equal the literal it replaces. The player's weapons switch from `SetTargets(6)` to `TYPE_OBJ_ENEMY | TYPE_OBJ_OBSTACLE`, which only works if obstacle is 4 and the two bits OR to 6. That matches the old `m_typeActor = 4` here. `TYPE_OBJ_PLAYER` replaces `1u` in `SetTargetsId`, so I need to check that its type converts to what that method expects. If it is an `int` constant rather than `uint`, the call may need a cast or the constant's type adjusted. `DataItem.TOTAL_ITEMS` must be 6, or the accepted range of `itemBonus` quietly changes; the check still reads `value >= 0 && value < ...` and rejects anything else without error.

Alongside this I'm renaming the `OnHit` and `OnContinuousHit` parameter from `abusive` to `attacker`, and `bullet2` in the `EV_APPEAR` branch to `appearBullet`. The parameter rename is local to the override, since C# matching goes by signature, but any caller using named arguments would break, so I'll search for `abusive:`. The `strHitEfffect` fix is different. It renames a field on the hazard data type, so that declaration and every other reader have to change at the same time. If the field is filled from serialized settings by name, the data source may need its key renamed too. That still needs a look before I trust it.

The rest stays as it is. The metal-2 hazard still starts hidden with collision off, shows the appear effect on `EV_NEXT_SHOOT`, and turns visible and fires on `EV_APPEAR`. Destruction still registers the `_defeat` state and flags deletion when that animation ends. Only the spelling of the values changes, not the control flow.

A test should pin the constant values to the old literals: obstacle 4, player 1, enemy-or-obstacle 6, normal state 1, destroyed state 7, hazard ids 0, 1 and 4, total items 6. A behavioural check should confirm that setting `itemBonus` to 5 sticks while 6 and -1 are ignored, and that a metal-2 hazard starts with collision disabled. Loading hazard data should also still populate the hit-effect string after the field rename.